When notification updates are started again while an earlier connection is still subscribing, the device ids from the newer start can be lost. The older connection's subscribe work finishes and wipes the pending list, so the new connection has nothing to subscribe when it connects. A later start's ids should stay pending until that start's own connection has subscribed them.

Each start hooks up `_connection`, then clears `_notificationDevices` and refills it with the new ids. When the state changes to Connected and ids are pending, the handler queues work through `_taskProvider.ExecuteOnMainThreadAsync`. That work raises Connected, subscribes each device and then clears the list. The work runs later and is not tied to any connection. If another start swaps in a new `_connection` and new ids before the older work reaches its clear, the older work erases ids it never handled. Nothing is left pending for the new connection's Connected transition, so those devices are never subscribed. The list is also written from two places with no coordination.

My plan is to capture the current `_connection` when the Connected state arrives. The clear then runs only if that connection is still current. Both the refill in start and this guarded clear happen under a lock on the list. I prefer this to making the old work remove only the ids it subscribed, because that would need matching ids across two lists. The rule that a throwing subscribe leaves the remaining ids pending stays as it is. I still need to check whether the subscribe loop itself reads the list without the lock. A test should call start twice quickly and assert that the second set of ids is subscribed on the second connection.